The view-model project does not compile cleanly because several files import namespaces that do not resolve in this solution. The build should succeed without these references, and the runtime behaviour of the view models should stay the same.

This file in the ViewModels namespace imports five namespaces that probably no longer exist or are not referenced by this project: Tellevex.Kali.Common.Util.Attributes, Tellevex.Kali.Common.Enumerations, Tellevex.Kali.Common.Helpers, and the ValidationResultFilters and ExceptionHandlers namespaces under PlatformIndependent.Microsoft. Each one that does not resolve is a compile error, even though the class body appears not to need them. I could create empty namespaces or stub types so the imports resolve. That would only hide dead references, so I'm dropping the imports instead and leaving the remaining ones (Controls, Abstractions, Util, Extensions, DataServices, Telerik) untouched.

One case to watch is a namespace that only supplies extension methods or attributes. Removing it would not show up until a call site fails, so I'll rebuild and check whether any symbol in this file came from one of those five. If one did, it should point at an existing namespace rather than a stubbed one. Other view models and data services carry the same kind of stale imports, so they need the same cleanup. The real test is that the whole project builds with no unresolved-namespace errors.